The chart code is getting harder to read. Index codes are hard-coded as string literals in several places, which invites mismatches between KOSPI and KOSDAQ handling. Some names are misspelled or meaningless, such as "tickNessDiagonal", "apple", "sorted" and "kospiGid" (the last one is used for both markets). The naming should be cleaned up without changing any behavior.

In this file, creating a diagonal in index-chart mode writes the literal "JS0001" as the Shcode. GetAdjustedDateJisu picks the KOSDAQ date axis by comparing shcode against the literal "JS1001". Other parts of the chart code already load lines and diagonals through KOSPI_CODE and KOSDAQ_CODE. The clear fix is to use those same names here, so one definition drives every comparison. I still need to confirm that KOSPI_CODE equals "JS0001" and KOSDAQ_CODE equals "JS1001". If they don't match, stored diagonals and the axis choice would change behavior without any error. The diagonal thickness field is declared as tickNessDiagonal, which is a misspelling, so I'm renaming it to thicknessDiagonal.

The rename has to reach every use, including the field declaration, the KOSDAQ diagonal insert, and the drawKey grouping in the render path. Otherwise the build fails. I'm doing the other vague-name cleanups in the same pass: kospiGid becomes userGroupid, apple becomes found, sorted becomes canApply, the loop variable pair becomes w, and YTicks becomes lineValue. None of these should change logic. To check, I'll save a diagonal on each index chart and confirm it reloads under the same Shcode. I'll also confirm that a KOSDAQ date adjustment still steps along KosdaqDates.